The page analyzer's private helpers are named in a misspelled, inconsistent way. Most are "Analise…" where the rest of the code uses American English, and the word-count helper starts with a lowercase letter, unlike the other C# members. The keyword-density code and the word counter also carry clutter: a redundant string copy, a counter variable that is never read, a stray double semicolon, and split declarations. I want the analyzer to read cleanly and follow normal naming conventions, with no change to what it reports for title, URL, meta, H1, image alt text or keyword density.

Right now the analysis entry point navigates to TargetUrl and then calls six private helpers in order: AnaliseTitle, AnaliseUrl, AnaliseMetaTag, AnaliseH1Tag, AnaliseImageAltTag and AnaliseKeywordDensity. The density helper in turn calls countWords. The logic works, but the names are a mix of a misspelling and a lowercase method name. In C# that stands out next to PascalCase members like IsKeywordInResult. Since this is purely a readability problem, I want to rename and tidy without changing any result the class produces.

The renames are mechanical. Each Analise method becomes Analyze, and countWords becomes CountWords. All of these are private, so the only callers should be inside this class: the sequence in the entry method and the one call from the density helper. If the class turns out to be partial, I still need to check that no other part calls these names. I'll keep the call order exactly as it is, because the helpers set independent properties and nothing suggests reordering.

In the keyword density method, text starts as string.Empty and is then reassigned, and totalWords and totalKeyWords are declared before they get values. I'll initialise each at the point of use. The cast expression ((double)totalKeyWords / (double)totalWords) * 100 can become (double)totalKeyWords / totalWords * 100. The second cast is redundant because totalWords is promoted to double anyway, and evaluation runs left to right, so the truncated int is the same. The guard for totalWords == 0 stays, so a page with no words still yields 0 rather than dividing by zero. The 3-to-8 band check that follows is untouched.

CountWords makes a string.Copy of fullText before looping. Strings are immutable and the loop only reassigns the local to a Substring, so copying buys nothing. I could restructure the counter around an index-based search instead of repeated Substring calls, which would avoid allocations. But that changes the shape of the algorithm, and this task is about cleanliness, not performance, so I'll keep the existing loop. The charIndex variable is accumulated but never read, so it goes. totalYouWords is a confusing name and becomes count. The early return of 0 for a null or empty word stays. It matters because IndexOf with an empty string would match at every position and never advance past the end.

In AnalyzeImageAltTag the only change is dropping the extra semicolon after the Select. The query and what ImageAltTag gets assigned stay the same.

The main thing a test should confirm is that results are unchanged. For a fixed page body, KeywordDensityPercent should come out the same as before, including the truncation to int. A page with no words should report 0. A keyword that appears several times should be counted once per non-overlapping occurrence, which is how the Substring loop advances today. An empty keyword should contribute zero matches. Title, URL, meta, H1 and alt-text flags should match as well, since only the method names around them change.